The building-code and loading-standard identifiers are named inconsistently. Some repeat their enum's name (BuildingCodeType.BuildingCodeIBC2021), some use underscores (IRC_2009), and some carry odd prefixes (LoadingStandardNE_AsceSeid710). Description string keys follow no common pattern either. I want one short, uniform naming scheme so each edition is easy to find and to add.

This IBC 2021 settings class returns BuildingCodeType.BuildingCodeIBC2021 from Code and Defaults.BuildingCode.BuildingCodeIBC2021 from BuildingCodeEng. Both names repeat the enum's own name. Its Description reads BuildingCodeStrings.IBC2021Description, and it lists LoadingStandardType.LoadingStandardASCE7_16 as its loading standard. The sibling classes for IBC 2012/2015/2018 and IRC 2009/2015/2018/2021 drift further: IRC_2009 uses an underscore, its string key is a long English phrase, and ASCE 7-10 appears as LoadingStandardNE_AsceSeid710. The enums themselves are the real source of the problem. A per-class alias would only add a third naming style, so I am renaming at the source: codes become IBC2021, loading standards become ASCE716 and ASCE710, and string keys become Description_Building_Code_IBC2021.

This class must end up using IBC2021 in both properties, so Code and BuildingCodeEng still agree as the comment requires. The enum declarations, the resource entries, and every other reference need the same rename. Any serialized enum names or saved files probably need a look, because renaming changes the text that gets persisted. A test should pin down that each code's Code and BuildingCodeEng map to the same edition, and that every description key still resolves to text.